Archiving products has two problems. When two archive tasks overlap, the first one to finish looks up its product IDs in whichever list was stored most recently, so it can resolve the wrong products or none at all. Each finished task should report against the products it was actually started with, for both the normal and the explore product archive. Separately, the Archive button archives the selected products as soon as it is clicked. It should instead switch archive mode on and off, and archive the selection only when the mode is left.

Every archive entry point stores its list in a shared field, either _objProductList or _objExploreProductList, and then passes OnArchiveProductsComplete or OnArchiveExploreProductsComplete to StartTask. The existing comment says the problem plainly: completion looks IDs up only in the list stored most recently, and a later call replaces that reference before the earlier task reports back. The block that calls StartTask with objProductsToArchive never stores its list in the field at all. Its completion therefore reads whatever list was stored last.

I could change the completion handlers to take the list as a parameter. But StartTask accepts an Action<bool, string>, and the handlers probably have other callers, so changing that signature reaches beyond this file. Instead, at each call site I wrap the handler in a lambda. The lambda captures the local list, writes it back into the shared field, and then calls the existing handler. The handlers and StartTask stay as they are, and each task's completion sees its own list. I apply this to all four sites: the single-product path, the explore single-product path, the list path, and the objProductsToArchive path. In the ternaries the lambda needs an explicit Action<bool, string> cast, because the other branch is null. When isProductValid is false, the callback stays null as before, so those paths still never reset the Archiving, ShowAnimation or PreProcessingMsg flags. I update the comment above the single-product path so it describes the new behaviour.

The command behaviour also changes. _cmdArchiveClick currently calls ArchiveProducts directly. I point it at OnArchiveClick instead, which toggles archive mode and archives the selected products when the mode is left. The command stays always enabled. I still need to check that OnArchiveClick behaves that way, and that nothing else relies on a click archiving immediately.

A test should start two archive tasks with different lists and let the first one complete after the second has started. It should assert that the first completion resolves IDs against its own list, and it should do this for both the product and the explore variants. Another test should check that the first click on the command only enters archive mode, and that the second click archives the selection.